The wizard step event types are referred to by many inconsistent names across the designer code: Pre/Post/Cancel, PreAction/PostAction, PreActions/PostActions, Enter/Exit, and OnEnterStep/OnExitStep/OnCancelStep. One consistent set of names is wanted everywhere so that every place that checks or sets an action's event type means the same thing.

In this file, picking the property-grid descriptor for an action-array node checks the array's EventType against WizardActionEventType.Pre and then WizardActionEventType.Post. Pre gets AlfaWizardStepPreActionsDescriptor, Post gets AlfaWizardStepPostActionsDescriptor, and anything else falls through to AlfaWizardStepCancelActionsDescriptor. Other places spell the same concepts differently, such as PreAction, PreActions, Enter and OnEnterStep. The enum is being settled on StepEntered, StepExited and StepCanceled, so the old member names in these comparisons have to be replaced here. I only swap the member names and leave the branch structure and the cancel fallback as they are.

The same swap is needed in every other consumer: node retagging after edits, context-menu building, the creation commands, array construction in the descriptors, and the ActionType validation. That last one also compares against the cancel value, which becomes StepCanceled. A test should confirm that arrays tagged StepEntered, StepExited and StepCanceled each select the matching descriptor. Serialized wizard files that store the old names probably need a look too.